In the skill description window, a skill's current-level bonuses are crammed together. When an item has more than one absolute or relative modifier (for example max health plus movement speed), they all run onto one line, such as "Max health: +20Movement speed: +5%". Meanwhile the next-level column shows one value per line, so the two columns no longer line up. Each current bonus should sit on its own line, matching the next-level column. The window must also keep resolving the game's settings singleton correctly now that the name "Settings" is ambiguous in this namespace.

The method that fills the skill description builds two strings. It gets the current level's ItemData and, when `skill.nextLevelItemId >= 0`, the next level's ItemData, both from `settings.itemSettings.Items`. It then walks `absoluteModifiers` and `relativeModifiers`. For each known AttributeType it appends a localized label and value to `currStr`. When `nextLevel` is not null, it also appends the difference to `nextStr`, formatted with `pattern`. Every `nextStr` entry ends in "\n", but no `currStr` entry does. With a single modifier that hides the problem. With two or more, the current text is one run-on line while the next-level text has several lines.

The fix is to end every `currStr` format string with "\n". That covers the absolute cases (CameraHeightOffset, MaxHealth, PlayerVelocity, Regeneration, ArmorPiercing, WeaponBulletDamage) and the relative cases (WeaponReloadDuration, MaxHealth, PlayerVelocity, Regeneration, WeaponBulletDamage). I keep each label and sign exactly as it is: absolute Regeneration and relative WeaponReloadDuration carry no "+", and the relative ones and ArmorPiercing carry "%". An alternative would be to join entries with a separator, or use AppendLine. Adding "\n" inside each format string mirrors how `nextStr` is already built, so the two strings pair line by line, and it leaves the localization and formatting untouched.

Edge cases. The final `currStr` line now ends with a newline, just like `nextStr` already does. Whatever displays these strings probably tolerates a trailing blank line, but the label layout is worth a quick look. When there is no next level, `nextStr` stays empty while `currStr` gains lines, which is fine. Attribute types that neither switch handles append nothing to either string, so the pairing holds. The next-level arithmetic indexes `nextLevel.absoluteModifiers[i]` by the same index as the current level, which assumes both levels list modifiers in the same order and count. I am not changing that assumption here.

The other part is the settings lookup. `Settings settings = Settings.Instance;` no longer resolves cleanly. Another type named Settings is probably now visible to `Client.MainMenu.UI` through a using or a nearby namespace. I spell out `Client.MonoBehaviours.Settings` at the use site rather than adding a using alias. That keeps the change local and matches what the matchmaking screen in the same namespace is doing with `totalPlayerCount` and `matchMakingTime`. Other files that refer to the bare `Settings.Instance` may need the same treatment. That needs a project-wide search, since the compiler will flag any I miss.

This window depends on ItemData now exposing `absoluteModifiers` and `relativeModifiers` as arrays of AttributeValue, each holding an `attributeType` and a float `value`. Those fields are being added alongside this fix, so the existing `.attributeType` and `.value` accesses line up with them. No further edits to this method should be needed for that.

A test should build an ItemData with two absolute modifiers, for example MaxHealth and PlayerVelocity, and a next-level item with the same modifiers at higher values. It should assert that the current text has one line per modifier, and that the current and next strings have the same number of newline-separated entries. A second case should leave `nextLevelItemId` negative and confirm the current text still splits per modifier while the next text is empty. A third should mix one absolute and one relative modifier to check that the "%" suffix lands before the newline.